When I2PTalk disconnects from SAM or shuts down, the contact update loop keeps running forever. During disconnect it can keep working against a session that is being torn down. Background work should stop once the app is disconnecting or shutting down, so the client goes offline cleanly.

Right now ContactUpdateWorker loops on while(true) and has no exit condition. The disconnect method sets SamStatus to Disconnected only just before calling mainForm.Update(), after it has sent offline status updates to every non-offline contact, marked each contact Offline and closed datagramSession. So for that whole window the rest of the app still sees Connected. Shutdown calls ChangeOwnStatus(ContactStatus.Offline) without first signalling anything. The worker therefore never stops, and it can keep doing contact work while the session is being closed.

I'll make the worker loop only while SamStatus is Connected. I'll also move the status change in disconnect to right after the early-return guard, so the worker sees it as soon as teardown begins. The guard still makes a repeat disconnect a no-op. Shutdown should set Disconnected before it awaits ChangeOwnStatus.

One thing still needs checking: if ChangeOwnStatus, or something it calls, relies on SamStatus being Connected to send offline messages, setting Disconnected first in Shutdown might skip that step. The disconnect method itself keeps sending the offline status updates after the new assignment. Nothing in the loop condition protects an iteration already in progress. A test should check that the worker exits after disconnect and after Shutdown, and that contacts still get the offline update.